Every page model in the mobile GUI project repeats the same boilerplate. Each one declares ThemeType, PageHeader and Marquee by hand, plus a constructor that fills the header from CommonValues.getPageHeader() and the marquee from CommonValues.MarqueeText. This is copied across dozens of classes in several files: the mutual fund models, the insurance models, the service request models and the calculators. Changing how the header or marquee is set means editing every copy, and a new model can easily miss one. I want these shared fields and their defaults defined once, with each model behaving exactly as it does today.

Today each page model declares three string properties of its own: ThemeType, PageHeader and Marquee. Each also has a parameterless constructor that sets PageHeader from CommonValues.getPageHeader() and Marquee from CommonValues.MarqueeText. ThemeType is left unset. The pattern is the same everywhere, whether the class is AMCFundSelectionModel, BSESIPOrderModel, NSERedeemModel, SearchMutualFundModel, the insurance models such as LifePortfolioModel and PremiumDueModel, the request models such as CallMeModel and ChangePasswordModel, or the calculators. Some classes, like CallMeModel, have nothing else in them. None of these classes has a base class.

The cause is simple: each model was written on its own, so every model grew its own copy of the shared part. The fix is a single base class, which I'll call PageModel. It holds the three properties and sets PageHeader and Marquee in its constructor. Each page model then derives from it, loses its own constructor and the three declarations, and keeps every property that belongs to it alone.

I also considered an interface, but it would only declare the properties. The constructor that fills them would still have to be written in every class, and that constructor is the part most likely to drift. An extension method or a factory would need every place that creates a model to change. A base class keeps `new XModel()` working as it does now, because the derived class's implicit parameterless constructor calls the base constructor first, so PageHeader and Marquee get the same values at the same moment. The models already share one namespace, WMMobileAndriodGUI, so the base class can live there and no using directives change.

There are some edge cases to check. First, I need to confirm that none of these models already has a base class, because C# allows only one; if one does, it needs a separate look. Second, if any model declares ThemeType, PageHeader or Marquee differently, for example with an attribute, another type or a different default, removing its copy changes behaviour. I'll compare each one before deleting it. Third, OnlineOrderStatusModel has CustThemeType and OrderAknowledgementModel has ThemeTypeId. Those are different properties and stay in place. Fourth, anything that reflects over declared properties, or serializes with DeclaredOnly-style lookups, would now find the shared properties on the base type instead. That probably doesn't matter for views that use model.PageHeader, but it needs a look. Finally, the name PageModel could clash with another type of that name if the project references one; within this namespace the local class should win, but I'll check the build.

The change covers every file of page models, not just this one. That includes the insurance, services and calculator files, plus the others that follow the same pattern. Controllers and views that set ThemeType or read PageHeader and Marquee shouldn't need edits, because the property names and types stay the same. I'll search for any model that still declares these three properties after the sweep, so none is left half-migrated.

A test should construct a few representative models and check three things: PageHeader equals CommonValues.getPageHeader(), Marquee equals CommonValues.MarqueeText, and ThemeType is null until it is set. I'll include one model with no extra members, such as CallMeModel, and one with many, such as FundSnapShotModel. The test should also confirm that setting ThemeType on a derived model can be read back through the model. That pins down that the values after construction match what each hand-written constructor produced before.